The trap object that holds a player in place no longer fits the game's networking code. It still uses the old Bagmen namespace path, a message-type enum nested inside DynamicEnvironment, and a Game1 channel enum. The project is moving to one shared set of message types and sequence channels, and the old references will stop resolving. The trapped-player announcement and both cutscene-animation resets should keep going out reliably and in order, on the channel the rest of the state traffic uses, so hosts and clients still agree.

This class sends three messages. On creation, the host writes the CreateWithParent type byte, the trap's iID, the trapped player's iConnectionIdentifier and the enType, and broadcasts them on Game1.Channel.Logic. In Update, two paths send PlayerCutsceneAnimationChange with the value 2 to the stuck player's owner on that same channel. All three pull names from places that are going away: DynamicEnvironment.NetworkMessageType, Game1.Channel, and the SoG.Bagmen namespace, which is now plain Bagmen. I keep the messages themselves as they are and only change the names they use.

The type byte now comes from the top-level NetworkMessageType enum, which has a CreateWithParent member. The channel is SequenceChannel.StateStuff_4. Other state-style senders, such as the card messages, are moving to that same channel, and this traffic is about player state too. For the broadcast I can call the _Network_SendMessage overload that takes a SequenceChannel directly. The two per-player sends pass xStuckPlayer.Owner along with a SequenceChannel. The PlayerView overload I know of takes an int channel, and the enum will not convert to int on its own, so I still need to confirm that a PlayerView plus SequenceChannel overload exists. If it doesn't, I cast.

The wire format is where this can break. The byte value of CreateWithParent in the new enum has to match what clients read in OnAdvancedNetworkMessage, so that handler probably needs to switch to the same enum as well. I also can't tell from here whether Game1.Channel.Logic was 4. If it wasn't, ordering relative to other messages changes, and I should check that this is acceptable. A test should check that a client decodes the creation message to the right trap and player, and that the stuck player gets the animation reset on both Update paths.